Header files with a fractional sample rate such as "360.0" report a rate of 0. On machines using a comma-decimal culture like de-DE, gains such as "0.5" are misread. A malformed header line can throw instead of being rejected. Headers should parse the same everywhere, and a bad header should simply fail to open.

Right now the sample rate is read with Convert.ToInt32 on the header field. "360.0" throws, the catch swallows it, and the rate comes back as 0. The ADC gain goes through Convert.ToDouble with the current culture, so under de-DE "0.5" is probably read with the point treated as a group separator, which gives the wrong gain. I parse the rate as a double with the invariant culture and round it to an int. The gain also gets the invariant culture. The other numeric fields read from WData probably need the same look.

Open calls prepareWData, and anything it throws, such as a parenthesis left open in a gain field, escapes before F.Close runs. I wrap that call so any exception counts as rlt 0. The reader still closes and false is returned. A test should open a 212-format header under de-DE with rate "360.0" and gain 0.5, check that the rate is 360 and the sample values are right, and check that an unclosed parenthesis makes OpenFile return false.